Saving a screenshot during a stage disposes a render target that the stage renderer still owns and keeps using, so drawing after a save probably fails or breaks. Screenshots should save from both stages and the menu without breaking later rendering or leaking the menu's render.

Right now SaveReference writes the PNG, disposes the picture it was given, and sets the toast. That is only correct for the menu path, where _menu.RenderReference() seems to hand back a target nobody else holds. The stage renderers own the targets they return and probably reuse them on later frames, so disposing them inside SaveReference leaves a stage holding a dead target after its first screenshot. Disposal belongs to whoever owns the target, not to the saver.

So I'll drop the Dispose from SaveReference and state the ownership rule in a comment there. At the menu call site I'll put the RenderReference result in a using declaration inside the _saveShot block, so it is freed right after SaveReference returns and before BeginPost. The other SaveReference callers still need a check that none of them passes a fresh target relying on the old disposal. A test should save twice in a row from a stage and confirm the second save and later frames still draw, and confirm the menu's reference target is disposed exactly once.